Sound groups can only be created at runtime through the existing loader for a keyword. Groups that already exist as authored prefabs under Resources cannot be brought in, so their tuned settings are lost. We want a way to load a set of groups for a keyword from prefabs at a Resources path, and fall back to the current way of building them when no prefab exists.

Today the sound module offers LoadSoundGroups(keyword, names), which builds groups for a keyword by its own means. I want a sibling method that takes the keyword, a Resources path prefix and a list of group names. For each name I skip empties and groups MasterAudio already reports as existing, then try Resources.Load of path plus the name. Hits are instantiated under a new GameObject named "SoundGroups_" plus the keyword and renamed to the plain group name, so the "(Clone)" suffix is dropped. Misses go into a list that I pass to LoadSoundGroups at the end, so nothing is silently dropped.

The holder starts inactive. I add DynamicSoundGroupCreator only after the children are in place and then activate it. Its startup logic probably only picks up the groups if it runs after they are parented, and that still needs checking against MasterAudio. One edge case: if every name is skipped or missing, an empty creator object is still made. How keyword-based unloading treats this holder also needs a look. A test should cover a mix of prefab-backed, missing, empty and already-existing names. It should check which groups end up registered and which are handed to the fallback.